The SQL providers each name the result of the existence lookup in their Insert and Update methods differently: `exists` in some, `item2` or `itemF` in others. That makes the providers harder to read and compare side by side. Give that local the same Spanish name, `existente`, everywhere, so the codebase reads consistently. Behaviour must stay exactly as it is.

In this provider, Insert and Update both call `Get(item.IDUSOCFDI, connString)` before running the command. Insert proceeds only when the result is null, and Update only when it is non-null. The variable is called `exists`. Other providers call the same thing `item2` or `itemF`, alongside Spanish comments and domain names. I am renaming the local to `existente` in both methods here and in the sibling providers (comisión, área de impresión, unidad de medida). It is purely cosmetic.

I am choosing a rename of the local rather than pulling the check into a shared helper. A helper would change structure across many providers, while the goal is only consistent naming. The only risk is a missed reference. The variable is used only in the null comparison right after its declaration, so both uses in each method must change together, or the build breaks. The remaining providers still need a look for the same pattern. No new test is needed beyond the existing Insert/Update behaviour still passing. An existing id still returns 0 from Insert, and a missing one returns 0 from Update.